The broadcast utilities class declares legacy alias constants (network status, replication start/update/end, TC55, SE4710 and Datalogic scan actions, TC55 label types) that simply duplicate the real names. Having two names for the same value confuses readers. Callers should use only the canonical names, and the duplicates should disappear.

Inside BroadcastUtils there is a block of constants such as Network_Status_Changed, Replication_Start, TC55ApiScanAction and SE4710BarcodeScanAction. Each just equals another member: NetworkStatusChanged, ReplicationStarted, Motorola_TC55_Scanner, HoneyWell, DataLogic. Two of them point to MotorolaUtils.BarcodeTypeQrCode and BarcodeTypeEan13. So every value has two spellings. The base activity's receiver switches on the aliases, while BroadcastActions uses the canonical names. That works at runtime because the strings match, but it makes the code harder to read and grep.

I will delete the aliases rather than mark them obsolete, since they are internal to the app. Every reference has to move to the canonical name. That includes the case labels in the receiver's switch, and for the label types the code compares against MotorolaUtils directly. It also includes the replication broadcasts sent from the sync activity. Other files probably use the aliases too, so a full-solution build is the real check: any leftover reference becomes a compile error. Behavior should not change, because the string values stay the same. A test could assert that a replication-start intent still makes the progress view visible.